The proxy no longer builds against the updated shared device types. The quality, output-state and PTZ speed enums now use PascalCase member names, and a camera's quality setting no longer comes back directly as a `Quality` value. The proxy should compile again and keep its current behaviour: the same fallback values when a lookup fails, and the same quality handed to multicast load balancing.

In this file, the stream setup reads `device.Quality` from the `MetaCamera` returned by `DataFactory.GetCameraSettingsFromDeviceId`. It uses that value twice: as the local `streamingQuality`, and as the quality argument to `DeviceControllers.Instance.GetControllerWithSessionParamsMultiCast`. Three catch blocks also return hard-coded fallbacks: `Quality.MEDIUM` when camera quality fails, `OutputState.UNKNOWN` when relay state fails, and `Speed.SLOW` when the PTZ speed lookup fails. Those member names no longer exist. `MetaCamera.Quality` is probably no longer typed as `Quality` (perhaps an int or a separate settings enum), so the assignment and the call no longer type-check.

I'll keep this minimal. I'll cast `device.Quality` to `Quality` at both use sites and switch the fallbacks to `Quality.Medium`, `OutputState.Unknown` and `Speed.Slow`. I could change `MetaCamera` or add a mapping helper instead, but an explicit cast keeps the numeric value intact. That is only correct if the underlying values line up, which still needs a look before I rely on it. Other proxy files reference the same members, and another one already returns `OutputState.Unknown`, so I'll search for any remaining old names. A test should check that a camera configured at a given quality yields the same `Quality` in `streamingQuality` and in the multicast lookup, and that each failing lookup returns its fallback.